The scene-level tests barely exercise the main menu. Startup only checks that the subscription banner is active, and navigation only covers settings, about, Escape and opening the parental gate. Many real flows are untested in the assembled scene: the no-ads screen, close buttons, buying coins, the box button (paid versus free boxes), the banner expanding after the parental gate, the busy state of the subscribe button, loading cross-promo icons when one is missing, the stars text on level select, and repeated clicks on the mini-games button. I want these checked end to end, with real wiring.

Today `start` builds the main scene and runs for half a second. The startup test only asserts that a `SubscriptionBinding` is shown. `navigationThroughEvents` goes from start to settings to about, presses Escape twice, clicks `authorizeButton` on the banner and checks that a `ParentalGateScreen` appears. Much of the behaviour that matters is covered only by isolated unit tests. Those tests build the banner by hand with fake icons, cross-promo data and a `busy` ref, which says little about whether the real scene wires these together.

I want that coverage in the full scene, so the unit tests can shrink to what is truly local. The scene builder now gives the banner concrete positions: closed at -100, minimal at 50, top-visible at 100, and a 0.3 second switch animation. It also sets a box price of 100 and adds a `WorldStarsText` under the level-select prefab. With those in place, startup can assert the expandable banner's local y is 100 instead of only "active". I run startup for a full second so the animation has clearly settled.

I add small helpers to keep the tests readable. `back` presses Escape and advances a frame. `banner` fetches the scene's `SubscriptionBinding`; I take the last one found, because more than one may exist. `part` finds a named child of a given type. Navigation then checks that Escape on the start screen keeps it shown, opens no-ads from settings and backs out, and uses the explicit `close` buttons on about and settings instead of Escape. For coins and boxes, I check that the buy button opens `BuyCoinsScreen` and hides the coins view's forwarder, and that Escape restores it. The box button normally opens `BuyBoxScreen`. With a free box stored in PlayerPrefs it opens `LotteryScreen`. I reset "free-boxes" to 0 right after rebuilding so the value does not leak into other tests.

For the banner, one test goes through the parental gate and asserts the banner ends at y 440 while the start screen stays shown. After Escape and another second it is back at 100. A second test clicks `subscribeButton1`, expects "Wait..." on the button text, and after one frame expects "Subscribe" again with the normal title visible. That pins down that the busy state clears. The cross-promo test builds the scene with three icon slots and a common config whose base URL points at the test data folder, with icon URLs "missing.bin" and "icon.bin". It polls up to 200 frames with short sleeps until the last slot gets a sprite. It then asserts those bytes are "icon", that `icons[1]` has no sprite, and that the start screen still shows. So a failed download must leave its slot empty without breaking the menu or the other icons.

Smaller checks: after entering forest1, the level-select "text" child reads "0", which covers the stars text. In the mini-games test, I click the menu button twice and still expect the menu to be active, so repeated clicks must not close or break it. Each new assertion depends on the builder setup, so the builder and these tests have to change together.

The unit tests then drop what moved here: icon loading and busy text in `UITests`, the coloring-book flow in `MiniGamesTests` (reduced to a direct `Colorable.setColor` check), and the settings close-event check. What the integration tests must fix is the observable state: screen visibility, banner y positions, button text, and icon sprites.